Property getters in the generated ABI helper classes, such as get_Current on IInputProfileIndicatorStaticsMethods, give their result through an out parameter. They should return the value directly, so callers and the projection code that calls them can use an ordinary expression.

Today get_Current takes the object reference and an out InputProfileIndicator. It calls slot 6 of the vtable into a local IntPtr and assigns InputProfileIndicator.FromAbi(__value) to the out parameter inside a try block. The finally block then runs cleanup. The out shape looks like the ABI signature, but for a property getter with a single result it only makes every caller declare a local first. Other ABI helpers, such as the generic IIterable First methods, already return their value.

I'll make the method return InputProfileIndicator and return FromAbi(__value) straight from the try. The finally still runs after the return value has been computed, so the existing cleanup order stays the same. The same reshaping is needed for sibling getters like IInputMethodConversionIndicatorStaticsMethods.get_Current, get_IsVisible, get_DisplayKind and GetIconAsync. Every call site that passes out now has to take the return value, and I still need to find and update all of them. A test should check that Current still yields the same instance and that a failing HRESULT still throws.